Once a module such as Ordinary has refused to open at load (for example with the "configure the Office Details first" message), it will not open even after the office is configured. The home screen should open the module on the next click, while still bringing forward a copy that is really open instead of making a second one.

The home form's module buttons use a single-instance pattern. Button13 for Ordinary, the handler that opens Form2 and the handler that opens BOHVW each take `Application.OpenForms.OfType(Of T).FirstOrDefault`. If that finds a form, the handler restores it from minimized and probably brings it forward rather than creating a new one. When a module refuses at its Load and closes itself, it can apparently still be listed in `OpenForms` after it has been disposed. The lookup then returns that dead instance. The handler works on it instead of building a fresh form, so the user sees nothing, or possibly an exception, even after fixing the configuration.

I'll pass a predicate, `FirstOrDefault(Function(f) Not f.IsDisposed)`, so only live forms count. Checking `IsDisposed` after a plain `FirstOrDefault` would be worse: it would still miss a live instance listed behind a dead one. Changing how every module closes itself during Load is a larger change. The same pattern sits in the three handlers I know of. The other module buttons should probably get the same check, which still needs a look. A test should click Button13 on a fresh database and see the refusal message. It should then insert the `From3` key into SystemConfig, click again, and assert that a visible, undisposed Ordinary is open.